The doc comment on frmWeather's PictureBox1_Paint has one line that runs far past the width of its neighbours, because a sentence about what "landscape" means was tacked on. It should be rewrapped to a consistent width so it reads cleanly in the editor and in diffs.

The summary on PictureBox1_Paint explains three things. The seven boxes are hidden only when boolCurrentData is False, and GetImages shows them otherwise. Landscape means screen width greater than height. Each branch has its own hard-coded coordinates, so moving an item in one layout means moving it in the other too. The landscape sentence was spliced into the middle of the second comment line, which leaves that line much longer than the rest. I only want to reflow the last three lines of the summary so each stays near the width of the first one. The wording and sentence order do not change, and the XML summary tags stay as they are.

This is comment-only. The handler signature and the paint logic are untouched, so nothing compiles differently and no test applies. The test cleanup in CityTests is separate work and has no bearing on this reflow.